In the collections menu, the button that opens the Crowmart is stored in a local variable named for a "back character" button. The name misleads anyone reading or extending the menu. The variable should describe the Crowmart button, with no change to how the menu looks or behaves.

In the CollectionsMenu setup, the button built from crowmartName with BuildButton and wrapped by AttatchAnimations is held in a local called backCharacterButton. It is then positioned from the bottom right at -0.1f, -0.07f with centre anchors and added to destructables. Nothing about it relates to a back or character action, so the name probably survives from copying another button's setup. It sits close to the real backButton made by CreateBackButton, so a reader could easily mistake one for the other.

I am renaming the local to crowmartButton in its declaration and in its two uses. The call arguments, the position and the destructables registration stay exactly as they are. The variable is local to this method, so no other file depends on it. The rename does not change behaviour, so no new test is needed. A quick look that the menu still builds and places the button the same way is enough.